The nuts minigame (mainOrzechy) reads and writes adventure flags by bare numbers such as 24 and 94. That makes it hard to tell which flag means what or to catch a wrong index. It should refer to flags by their meaningful names, the same way the other minigames are being updated, and its behaviour must not change.

Right now mainOrzechy sets flag 24 to 3 when the game starts. When the player fails (orzechy.sukces is false), it resets flag 24 to 3, but only while flag 94 is 0, and then it calls QuitModule with Fail. The literals carry no meaning. A comment has to explain them, and a typo would silently touch an unrelated flag. The other minigames (zabki, mapa, pompki, riverraid, kaczki, rownanie) are switching to named constants on AdventureGame. So I'll use AdventureGame.flag_00_MG_orzechy for 24 and AdventureGame.flag_Z_MainMenu_do_MG for 94, rather than adding local constants in this class. That keeps one shared source of names.

This is a pure rename. I still need to check that those two constants really equal 24 and 94, because a mismatch would change behaviour. The existing comment about flags 24 and 94 still uses the numbers, so I'll probably reword it to use the names. A test should pin down two things. Starting the game sets the orzechy flag to 3. On failure, the flag is reset to 3 only when the main-menu flag is 0.